When a connection is created to a ProcessStep sink, the local holding the step's title is named `tt`, which says nothing about what it holds. Give it a descriptive name so the label-override logic reads clearly, without changing behaviour.

When the sink connector's parent DesignerItem has a ProcessStep as its content, the code reads that step's TitleText into a local called `tt`. If the value is not null or empty, it overwrites labelText, which then goes into the new Connection together with IsConnectionYN(sourceConnector). The logic is fine and the comment above it explains the intent. The only problem is the two-letter name, which makes the reader go back to the assignment to see what is being tested and copied.

I'm renaming it to `titleText` to match the TitleText property it mirrors. It is a purely local rename: the cast, the IsNullOrEmpty check and the assignment stay exactly as they are, and nothing outside this block refers to the variable, so nothing else needs to change. A test would only need to confirm the existing behaviour. A non-empty title replaces the numbered label, and an empty or null title leaves labelText as it was.